When the setting stored in settings[10] is "0", folder browsing misbehaves. Below the root folder, a folder with no subfolders does not open its album art view. At the root folder, the first entry is left out of the alphabetical sort. Both cases should work like they do when the setting is "1".

Both checks assume index 0 of menu.MenuList holds the parent or "back" entry, the album-art check only when settings[10] is "1". In the same method, the album-art check treats a count of 1 as "only the back entry" only under "1", and treats a count of 0 as "empty" under "0". The sort always skips index 0 whenever the list is non-empty. Judging from these conditions, under "0" the back entry is probably left out only at the root folder, where directoryInfo.FullName matches text case-insensitively, and is still added in every subfolder. That explains both bugs: leaf subfolders under "0" have a count of 1 and fail the old test, and at the root the first real folder gets skipped by the sort.

I'll use one predicate in both places: "the back entry exists" means settings[10] is not "0", or the current folder is not the root. The count-of-1 branch and the sort both depend on it. That also makes the old count-greater-than-zero guard unnecessary, because the list then has at least one item. The count-of-0 branch under "0" still covers an empty root. Tests should cover a leaf subfolder under "0" opening album art, root sort order under both settings, and case differences between the root path and text.